Several methods build a value into a local variable only to return it on the next line. In RegistrationListMigrator, the method building the RegistrationListEnvelope does this, and similar code sits in other classes. This is pure noise. The cleanup should make these methods return their values directly, with no change in behaviour.

At the end of the migration method, the code sets a palette color on each row. It then builds a RegistrationListEnvelope with SchemaVersion = 1, DefaultRegistrationCode taken from classicSettings?.CurrentRegistration, the rows, and NextColorIndex = rows.Count % WorkspacePalette.Colors.Count. It stores the result in a local named envelope, leaves a blank line, and returns it. Nothing touches envelope in between, so the temporary only adds lines. The clean fix is to return the object initializer directly and leave every property assignment as it is. The same pattern shows up elsewhere (the heartbeat request builders, the auth URL host lookup, the Authenticate step, and the DCV auth blob encoding), so I'm tidying those in the same pass for consistency.

The initializer's members and the order they are evaluated in stay the same. The null-conditional chains for the default code are kept as they are. No exception or empty-list handling moves. Existing migrator tests should keep passing unchanged. They should cover the envelope's fields, especially NextColorIndex wrapping and a null classicSettings, so a regression would show up.